When generating a recurring payment fails partway through, the method gives up but leaves the database transaction open and the connection unclosed. This happens when loading the payment's header data fails and when any of the nominal analysis split steps fails. The cleanup guards on those split failures test the in-transaction flag the wrong way round, so they never run. We need every early failure in this method to roll back its transaction, release its data tables and command, and close the connection before returning false. Otherwise partial writes and locks linger and the connection leaks.

This method opens its own connection and transaction, then fetches the maximum IDs it needs, including LastMCTranNo. After that it sets intID from RecPaymentID and calls FetchData. If FetchData fails, the method returns false straight away, so the transaction stays uncommitted and the connection stays open. Further down, each failed GenNomAnalSplitData call is followed by a cleanup block that disposes lodt and alldt, rolls back sqlTran and closes up. That block is guarded by !boolInTran. The method's own comment says boolInTran is already true by that point, so the guard is always false and the cleanup is skipped. The other code paths do not exercise this cleanup, which is probably why the inverted check went unnoticed.

The fix is to flip those guards to boolInTran. This method started the transaction, so it is the one that must roll it back. Dropping the check entirely would also work here. I keep the flag because the guard pattern probably mirrors other methods that can run inside a caller's transaction, and I'd rather keep the same shape across them. There are four such sites: the split in the main row loop and three in the later collection, allocation-cost and gross-amount branches. All four must change together, and the comment above the first one needs rewording.

For the FetchData failure, I add the same kind of cleanup: dispose alldt, roll back, dispose sqlComm and close sqlConn. lodt probably does not exist yet at that point, so I leave it out. I still need to confirm that alldt is assigned before the FetchData call. Otherwise Dispose would throw on null.

Tests should force FetchData to fail and force a split failure in each branch. Each test should check that nothing is committed and the connection ends up closed.